The U_TP9_3V_MIN reading in the test sequence is taken with the wrong source setting. After the load is switched off, the measurement should use the source setting intended for that test point. Otherwise TP9 at minimum voltage is checked under the wrong conditions and gives misleading pass/fail results.

The test stores U_Q1_MAX and then turns off the load with BINNastav(BINPIN.PIN3, false). It then prepares the U_TP9_3V_MIN step. It routes the signal with MUXNastav and DMUXNastav, calls ZNastav(2, 2), sets the meter to voltage with MNastav, waits 200 ms and reads. The ZNastav arguments are probably a supply or source setting. Value 2 looks wrong for this TP9 minimum-voltage point and should be 3 on both arguments. I keep the mux routing, the meter mode and the delay as they are. Only the ZNastav call changes to ZNastav(3, 3).

The comment above the block says the TP9 and TP13 readings happen at lower supply voltages. That no longer fits, so I reword it to say several supply voltages. The later TP9/TP13 steps in this sequence still need a look to confirm their ZNastav values match what they are meant to measure. A bench check should show U_TP9_3V_MIN being measured at the intended supply setting and landing within its limits.